Saving a keyframe is refused by the same credit-budget check that storyboards get, applied to the keyframe's visual goal. The budget gate should belong to the storyboard alone, so valid keyframe edits stop being rejected while storyboard saves keep the refusal.

Today `Save` passes `storyboard.BasePrompt` to `CreditBudgets.Refusal` and throws `ArgumentException` before touching storage. `SaveKeyframe` runs the same call on `keyframe.VisualGoal` before it reads the parent storyboard through `PictureStamps`. The check is being reframed, with other files changing too, from an over-long-text limit into a rule that refuses a level needing a budget it lacks. That is a property of the storyboard, not of a keyframe's visual goal. Aiming the keyframe check at some other field would still gate keyframes on a budget they don't own, so I drop the keyframe check entirely. I keep the storyboard check where it is and rewrite its comment to describe the budget rule rather than prompt length.

One edge case worries me. A keyframe whose visual goal used to be refused will now save. I should probably confirm nothing else relied on that length cap for visual goals.

Tests should pin three things:
- A refused storyboard still throws before any stored read.
- A keyframe that was previously refused on its visual goal now saves.
- The existing missing-parent path in `SaveKeyframe` is unaffected.